Converting a stored OLE DB connection string to one that uses a SQL login fails under Mono, because System.Data.OleDb is not implemented there. The conversion only edits the string's keys as text, so it should work on Mono as it does on Windows.

Today the method builds an OleDbConnectionStringBuilder from srcConnectionStr. It removes the integrated-security key and then adds the user and password, so a SQL login is used instead of the Windows identity. The only part of OLE DB in use is the builder's key parsing and rewriting. That builder lives in System.Data.OleDb, which Mono does not implement, so the whole persist path is unusable off Windows. The general DbConnectionStringBuilder in System.Data.Common already handles key=value text. Its only constructor that applies here takes no string, so I set ConnectionString instead.

A catch I have to watch: DbConnectionStringBuilder does not know OLE DB keywords or provider defaults. Removing and adding keys by name, and probably how the output is quoted, should still behave the same for ordinary strings, but I need to check a test string with a Provider key. The sibling credential classes and the credential factory use the same builder, so they need the same switch. A test should pin down that a string with Integrated Security comes out with User ID and Password and without that key.